The train dialog picked from the map has no way to see who is riding the train. Players want to open a list from that dialog of the groups aboard, with how many people are in each group and which station they are heading to. Today this is not visible anywhere.

The train command window, built with wnd(-L, 0, M, 91, ...), offers Go to, Follow, Front view, Rear view, Drive, Rails off/on, Rename, Sell and Close. In execTrainCmd, the final else branch acts as Close. It clears m_bTrainLock and m_bDrive and calls closeDlg. I add a Passengers entry just before Close. It becomes row 8, and Close moves to row 9. Row 8 toggles the passenger list and clears the cached list so the next paint rebuilds it. Close must also hide the list.

Because Close shifts down one row, the dispatcher that maps command codes 911 onward to execTrainCmd(c - 911) needs a case 920. Without it, Close no longer reaches execTrainCmd. Painting puts the passenger window only while the train dialog is open, and fills it lazily when the cache is null. The list shows at most 8 groups, so a fuller train is cut off. A test should call execTrainCmd(8), paint, and check that the window's first line starts with "Passengers ".